Condition progress text shows the wrong target number. For "Coin" and "Resource" conditions, the "current/required" string puts a function argument where the required amount belongs; for resources that is the resource ID. It should show the condition's actual required value. "FACTORY" conditions should also be recognised.

In ConditionChecker, the switch on left builds a "{0}/{1}" progress string. The left side is right: UserInfoManager.prop_Coin for coins, and ri.m_Count (or 0 when no matching ResourceInfo exists) for resources. The right side always uses FunctionArguments[0]. For "Resource", that same argument is the UID passed to int.Parse in the Find lookup, so the player sees the item's ID as the target. The required amount is probably the second element of the parsed condition, body[1]. I'll use that for all three Coin/Resource branches. The UID lookup keeps FunctionArguments[0], since that part is correct.

Separately, the keyword list containing "COIN", "CASH", "HOUSE", "MAND", "DECO" and "TILE" lacks "FACTORY". I'll add it so factory conditions are matched like the others. It still needs a check that the code consuming this list handles the new entry.

A test should confirm that a resource condition with a UID and an amount renders "count/amount", not "count/UID", including when the player has none and the output is "0/amount". It should also cover coins and check that a FACTORY condition is recognised.